The quoting settings form is hard to follow. The text box that holds the document font is used under an unclear name. The logo-browse button goes through an extra pass-through method. The handler behind the test button is named for a mail merge, but it probably exercises the SMTP settings. Anyone touching this form has to trace aliases to learn which control or action is meant. I want every control and handler here named for what it is and does, with the form working exactly as it does today.

Right now this file reads the document font through a member called oUTRVqKvan. It uses it when building the settings object (DocumentFont, IsBold, IsItalic, DocumentFontSize) and in OnSelectFontForHeader, which seeds a FontDialog from that box and writes the chosen font back. In the other partial class file, oUTRVqKvan is only an expression-bodied alias that returns headerFontBox. That file also holds OnLogoBrowseClick, which just forwards to openLogo1_Click here. So every reader has to hop through two files to see what is really touched.

The fix is to reference headerFontBox directly and give the logo method its final name. I would rather do that than keep the shims and only add comments, because the alias and the forwarder exist purely to hide a bad name. The forwarder has to go at the same moment as the logo rename. If I rename openLogo1_Click to OnLogoBrowseClick while the forwarder still exists, the partial class has two members with the same signature and won't compile. Behaviour doesn't change, because the alias already returned the same control. The null check on headerFontBox.Font stays as it is. The body of OnTestMergeClick is left alone; I only rename it to OnTestSmtpClick, since it probably tests the SMTP settings next to it. The designer's previewButton.Click wiring must follow the rename, and any other designer subscription to the old names needs a look.

A test should pin down three things. Saving the settings takes the font name, bold, italic and size from headerFontBox. The font picker seeds from headerFontBox and updates it on OK. The logo and preview buttons still reach their handlers after the renames.